Pooled tile fragments leak meshes. Each reuse assigns a freshly built mesh, but the previous one is never freed, so memory grows over a long fight. Separately, the tile sparkles played on pop and last-vital-core deaths always go back into the regular sparkles pool, even though they come from the omnidirectional pool. That slowly drains one pool and overfills the other. Both should clean up correctly so repeated fights stay stable.

When a pooled fragment is reused, Show resets the transform and assigns the incoming mesh to meshFilter.mesh. Nothing keeps track of the mesh it replaces, and nothing destroys it. Meshes are engine objects that garbage collection does not reclaim, so every reuse probably leaves one behind. I'll have the fragment remember the mesh it was last given. On the next Show I destroy that old one, but only if it differs from the incoming mesh, so I never destroy the mesh I'm about to assign. I'll also add OnDestroy so the current mesh is freed when the fragment itself is torn down. I could call Destroy on meshFilter.mesh instead, but reading that property can instantiate a copy from sharedMesh. Tracking the mesh directly avoids that. This assumes the fragment owns each mesh it is given. I still need to check the callers to confirm the meshes aren't shared assets.

The sparkles onFinish handler always despawns to tileSparklesPrefabPool, and the current comment even says so for the omnidirectional kind. I'll check damageRecord for the Pop and LastVitalCoreDeath flavors and route those to omnidirectionalTileSparklesPrefabPool, with a null-safe pattern so a missing record falls back to the regular pool. This has to match the spawn-side condition exactly, which I should verify. A test should confirm that repeated Show calls keep the live mesh count flat, and that each sparkle returns to the pool it came from.